In the EMAILSETUPKEY setter, the two local flags have names that do not match what they trigger. The one called "changed" drives the parent notification, and the one called "wipe to parent" drives the property-changed event. Please make the names say what each flag does, in line with the sibling entity key setters, without changing behaviour.

Today the setter compares the incoming value with _emailSetupBaseData.EMAILSETUPKEY. If they differ, it marks the field dirty and clears IsValid and IsLoaded. It also sets bWipeToParent and bChanged together. Then bChanged gates NotifyParent() and bWipeToParent gates InternalOnPropertyChanged. The names are crossed: nothing is "wiped", and "changed" is really about the parent. That makes the code misleading to read. I am renaming them to bNotifyParent and bChanged, so each name matches the call it guards. The same renaming is happening in the sibling DPUSRCUSTDATAKEY setter, while the DPSAVEAPPKEY setter swaps its bRaiseEvent and bKeyChanging flags.

Since both flags are always set in the same branch, I could fold them into one. I keep two so the setter reads the same as the sibling setters. The order stays NotifyParent first, then the property-changed event, and the empty-value branch is untouched. A test should pin down three things. Assigning a different key calls NotifyParent and raises property-changed for EMAILSETUPKEY in that order. Assigning the same value raises neither. IsValid and IsLoaded go false only on a real change.